When a user cancels the PDF or Excel save dialog, the export still runs as if a file had been chosen. It then fails or shows an error even though the user only backed out. Cancelling should quietly skip the export in every save-file spot across the app.

In this file, both the PDF and the Excel export call ShowDialog on the SaveFileDialog and throw away its return value. They then test `dosya.FileName != null`. FileName is not null after a cancel; it is an empty string, so the check always passes. The try block then tries to write to an empty path, and the catch probably reports a failure the user never caused. Checking for an empty string would fix the symptom. Testing whether ShowDialog returned DialogResult.OK is more direct, since it states what we mean: the user confirmed a file.

The same pattern is repeated in many other forms. Some of them set Title after ShowDialog, so the title never appears. Moving the call into the condition fixes that ordering too. Nearby comments that describe the old cancel behaviour become wrong and should be removed. A test should check that cancelling writes no file and shows no message, and that confirming still exports.